The queue list control misbehaves in three situations. Ctrl+Enter can confirm the queue more than once, because the confirm check runs for key messages other than the key-down itself. Painting throws when there are no item rectangles but an active, hover or clicked index is still set. Moving the cursor up past the first item crashes if no status view is attached. All three should be handled quietly: confirm fires once per key press, an empty list paints with no highlights, and the cursor stays put when there is no status view.

The key-processing override turns `m.WParam` into a key code and calls `_queueController.Confirm()` whenever `ModifierKeys` is exactly Control and the key is Return. It never looks at `m.Msg`, so any message this path receives with Return in WParam probably counts, not only the key-down. A WM_KEYDOWN constant looks to be available already, so I add `m.Msg == WM_KEYDOWN` to the condition. Other messages then fall through to the existing handling, which keeps the exact-Control rule and leaves Ctrl+Shift+Enter alone.

In the paint path the indices are clamped with `Math.Min(index, rects.Length - 1)` because items may have changed since the indices were set. When `rects` is empty, the clamp gives -1 and the indexing throws. I extend each of the three ternaries so that `rects.Length == 0` also yields `Rectangle.Empty`. I considered resetting the indices whenever the item list changes. The comment shows the code already accepts stale indices at paint time, though, so guarding at the point of use is the smaller and more local fix. The three `PaintBackground` calls then run with empty bounds.

In the cursor-move code, `selIndex <= 0` calls `ControlStatusView.ShowSearch()` and returns. That assumes a status view is always attached, and it may not be. A null-conditional call keeps the early return, so the cursor simply stays put.

Tests should cover four things: a key-up or other non-key-down message with Ctrl+Return does not call `Confirm`; a key-down still calls it; painting with zero rects and non-NONE indices does not throw; and moving up at index 0 with no status view returns cleanly.